The hot-fix tests cover a missing script dll and a good one, but not a bundled dll whose bytes are not a valid assembly. Such a dll should log the load exception and keep the start waiting, never marking the hot-fix bridge ready.

HotFixTests already has helpers for this: WithHotFix, BundledAsset keyed by HotFixSystem.DLL_PATH, and StandInEngine to step frames. The comment I want to keep says the case without the dll already leaves the start waiting. What nothing pins down is a dll asset that exists but cannot load. If loading fails, HotFixSystem should surface the error, and IsReady should stay false the way it does when the dll is absent. It should not flip to ready or throw past the engine loop. I still need to check how the load path logs its failure, because the test will depend on a line starting with "Exception:".

I'll bundle three arbitrary bytes as the dll. Then I run StandInEngine.RunUntil with a budget of 100 until the log holds an exception line. Next I run hotfix._updateFrames + 1 more frames, so at least one update cycle passes after the failure. Finally I assert HotFixSystem.IsReady is false. This is a new test only, and nothing else needs to change.